When a paragraph is split and its next sibling is not a paragraph (for example a table), the code assumes the sibling is a Paragraph. The cast yields null and inserting the remainder text fails. Splitting should work whatever node follows, with the remainder placed in a new paragraph.

Right now the split logic creates a fresh Paragraph only when para.NextSibling is null. It copies the paragraph formatting through c_KZX and sets up break formatting. In every other case it does para.NextSibling as Paragraph and calls Items.Insert(0, newTextRange) on the result. When the sibling is some other node, such as a table, the as-cast gives null and that call throws. The old comment admits as much, saying a non-paragraph sibling leaves newParagraph null. The fix is to change the test to "next sibling is not a Paragraph". That sends both the null case and the non-paragraph case down the create-new-paragraph path, and the new paragraph gets inserted right after para, ahead of whatever node follows.

I prefer this to handling a null newParagraph after the fact. The remainder text needs a home either way, and the existing branch already builds a correctly formatted one. A test should split the last text of a paragraph that sits just before a table. It should check there is no exception, that a new paragraph with the remainder appears between the original paragraph and the table, and that the formatting is copied across. It is also worth checking that splitting before an ordinary following paragraph still prepends the remainder to that paragraph.